The group-assignment code still writes evacuation zone output groups through the old Talmenex-named evacuation member of the node data, while the project is moving to consistent naming across its evacuation data, image lists, device tables and namespaces. I want this file to follow the same naming as the rest, with group assignment behaving exactly as it does now. This file also carries a `using static` import that should go if nothing here needs it.

Today, when an evacuation output's groups are handled, this file writes `EvacGroups` on `TalmenexEvacPrg.EvacZonePrg[rgout.indice_OUT]` of the current node (`_Ram_Globale.LanCluster[_A[0]].Nodo[_A[1]]`). In one path it writes 0. In the other it writes `_TempOld`, the chain head, and it does so without a `PresenteSoloGruppoOUT` check, so a single group still takes its chain slot. The node structure's evacuation member is being renamed across the project, and sibling files that write the same field are switching to the new name. So this file has to follow, or it probably stops compiling. I'd rather rename at every use than keep a forwarding property under the old name, because that would leave two names for the same data. The existing comments still mention `TalmenexEvacPrg`, and I'll leave them as they are.

The values written, the indexing by `indice_OUT` alone, and the addition to `_GroupComposteOUTAssegnatiGenerale` all stay the same. I'll drop the `using static PanelAnchise.MainPage` import, since nothing here appears to use it, and let the build confirm that. A test should pin down two things. Clearing writes 0 to the zone chosen by `indice_OUT`. A single-group evacuation output still receives the chain head.